Several controller actions hold values in local variables whose names say something else. The result of applying OData options is called an "order" thing, an order type id is called metadata, and user ids are called "user". Readers misjudge what these values are. The names should match their contents, with behavior left exactly as it is.

In the artifact listing action, the queryable that `options.ApplyTo` returns over `queryResult` is stored in `orderOptions`. That value is the filtered, ordered and paged set of `ArtifactListItem`, not a set of options, and it is what goes into `PageResult`. `filteredArtifacts` describes it better. In `GetWorkflowByOrderId`, the value from `_orderService.GetOrderTypeId` is called `orderMetaData`. It is only the type id passed to `GetWorkflowByOrderTypeId`, so it becomes `orderTypeId`. The user controller follows the same pattern: `GetUserIdAsync` returns an id that is stored as `user`, so that becomes `userId`.

This is a rename of locals only. Return types, routes, the `PageResult` count expression and the `Top` fallback of 100 all stay the same. I am not renaming the service methods themselves, because that would spread into other callers and belongs in a separate change. No new tests are needed. The existing endpoint tests, if there are any, should still pass, and that confirms nothing behavioral changed.